When a synthetic-node object is updated from a test, it keeps a reference to the test's own labels list. Clearing or resetting the node later empties the test's labels too, corrupting data held elsewhere. The node should hold its own copy. Macro handling should also stop failing when it receives an empty parameters array.

Today Update assigns test.ListLabels straight to _listTestLabels, so the node and the test share one list. The reset routine clears _listTestLabels in place with Clear(), and its comment even warns that a list assigned from outside is emptied as well. Any reset after an Update therefore wipes the labels on the test object. I could change the reset to allocate a fresh list instead of clearing, but a shared reference would still let later edits leak both ways. Copying at the point of assignment with ObjectUtility.Clone, which the class already has, breaks the aliasing at its source. The reset comment then only needs its mention of Update removed. I still need to check how Clone handles a null ListLabels, because the later Clear() would throw on a null list.

In the trace-route macro branch, the code checks for a null parameters array and then reads parameters[0]. An empty array passes the null check and throws on the index. Adding a Length > 0 guard sends that case to the JSON fallback. Tests should confirm that resetting the node after Update leaves the test's labels intact, and that an empty parameters array yields the JSON output.